The tests for the classes the third data helper wrote (issue 7) do not cover that helper's work. They exercise the blood bar, the daily hall refresh, country keys, offline battle results, ward placement and attribute names. The attribute test also depends on "added value" spellings in the modifier-type enum that are being dropped. The tests should instead cover, through the code that uses them, the hall's activity watch, the friend list's expansion rules, the maps' sight rule and the hero-choice slot names. That way regressions in the helper's actual classes get caught.

The test class now holds six facts. They cover the HeroData blood bar, HallClockSystem's day turn, CountryKeyMananger, OfflineBattleResultMgr, EyeAiInfoManager's ward snapping, and AttributeShowManager with AttributeModifierDataMgr. Dispose tears down each of those singletons and resets RemoteManager's OffLine flag. The header comment says the file tests the third helper's classes, but that set does not match the helper's classes. The attribute fact also leans on the ADDITIONAL, BASEVALUE and MMT_PRECENT_BASE aliases inside MODIFIER_MODIFY_TYPE. Those aliases are leaving, so only ADD_VALUE, BASIC_VALUE_RAT and CUR_VALUE_RAT remain, and that test cannot stay as written.

I am replacing the whole set rather than patching the one broken fact. The goal is coverage of the right classes, not keeping the old ones alive. I keep the file's style: each fact drives a class through the code that uses it, with a short comment saying what behaviour is pinned. I keep the HallRequest.Sender hook and the ServerTime reset in Dispose because the new hall test needs them. Dispose will destroy LevelInfoManager, PromoteActivityMgr, PackageSystem, CommonLuaManager and RoleInOneSightMgr instead of the old singletons. The System.IO, RemoteScript and nationality usings go, because nothing uses them any more.

For the hall, the first fact places an OperatorActivityInfo page in PackageSystem's operatorActivityMgr.activityDic, with a begin time one hour after a fixed noon. It then calls PromoteActivityMgr.ScanPromote at noon and at noon plus thirty minutes, and counts sends of OperatorActivityMgr.MSG_ACTIVITY_STATE. The edge cases that matter are the list as it first arrives and an unchanged clock. Neither should ask for anything, so the count stays zero. Once the clock passes the begin time, exactly one request should go out. A fact that only checked "something was sent" would miss a repeated or spurious request, so I assert exact counts.

For friend expansion, CommonLuaManager reads its values from Common/CommonParam.lua. I do not want the test to break whenever the numbers are tuned. So I assert relations: GetMaxFriendNum grows from step 0 to step 1, GetCostForExpendFriend with cost type 2 (diamonds) grows too, and the first cost is above zero.

For sight, I set LevelInfoManager.PlayerTeamID to 1 and add two DynamicCharactors to DynamicCharactorMgr. Going by their constructor arguments, the first is probably the player's own unit and the second another team's. Both are first hidden with SetActorVisible(4). RoleInOneSightMgr.IsInSight should still report the own unit and not the hidden enemy. After the enemy's visibility goes back to 0 it should be in sight. An id no manager knows, 99, should not be. The existing DynamicCharactorMgr dispose already cleans these units up.

For hero choice, SelectHeroHelper derives a slot's team and seat from its object's name. "EnemyItem3" gives the enemy team and seat 3, and "FriendItem0" gives the friended team. A name with no trailing digit, "FriendItem", should give seat 0 rather than throw; that is the edge case worth pinning. The neighbouring files are also moving some usings and namespaces, and BattleEye now casts to EquipClassDef. I still need to check that everything compiles together once the aliases are gone.